The desktop mod for the game does not build. Code spread across the Core partial class reads and writes theme settings, tuning values, assist toggles, HUD layout, and config load/save hooks that are never declared anywhere. The mod needs to compile and start with sensible defaults so it can be loaded and driven by a scripted test run. Without that, none of the menus, HUD or controls can be used.

The Core class is split over several partial files. The menu, HUD and control code already uses members that no file declares. For example, the pause menu's panel drawing checks themeScanlines, and the quick-commands file has nothing but its methods. The fix is to declare the missing state. Each part goes in the partial file that mostly uses it, so no single file holds every field. This file gets the shared pieces: the theme and layout choice tables (accent colors, text preset names, font names, button style names), the tuning floats, the four assist flags, hudMode, and the theme values. It also gets the cfgLoad and cfgSave action lists that InitConfig is probably meant to fill, plus the set of AI brains this mod switched off.

The defaults need care. themeR/G/B should equal the first accent preset, so an empty config looks like the first choice. themeFont should be "Default", which is in the font list. hudMode 1 is the compact HUD, the one OnGUI draws when nothing is saved. walkSpeed and ThrowPower start from the StickSpeed constant, so I still need to check that it exists and is a compile-time constant. In the menu's scanline loop, I rename the local y to ly, probably to avoid a clash with another y in the enclosing scope. A test should build the project, start the mod in the scripted host with no saved config, check these defaults, and confirm that the HUD draws in compact mode.